The payment view model does not line up with the shared enumerations the rest of the documents module now uses. It refers to payment-type and subtype members under names that no longer match. It also compares the document's integer type fields directly against enum values. The project should build again, and the payment dialog should behave as before. That means cash payments still get the cash-receipt subtype, the "left to pay" placeholder is still stripped from the offered options, and overpaid advance invoices still turn into negative credit-note refunds. Everything should speak the same vocabulary as the sale document view and the payment service.

The view model refers to PaymentTypes.Remaining for the "left to pay" placeholder and to BillSubtype.CashPayment for the cash subtype in the save path. It compares SourceDocument.DocumentType and paidDocument.DocumentType directly against DocumentTypes members, and assigns DocumentTypes.CreditNote straight into CurrentEntity.DocumentType. Elsewhere in the module the same ideas go by different names. The sale document view model and the payment database code are being moved to PaymentTypes.LeftToPay, and the payment helper to Bon and MoneyTransfer. The sale document view already writes CurrentEntity.DocumentType == (int)DocumentTypes.InvoiceVat and compares DocumentSubtype with the literal 4. So on the entity both fields are plain integers, not enum-typed.

The cause is naming drift across files rather than a logic error. This file uses names that probably no longer exist in the enumerations, or exist with a different meaning. The implicit enum-to-int comparisons will not compile in C#. My fix is to adopt the shared names: LeftToPay for the placeholder, and PaymentSubtypes.KP, cast to int, for the cash subtype. The comment on that line says cash payments use the cash-receipt subtype, and KP is the subtype I take that to mean. Every DocumentTypes comparison and assignment gets an explicit (int) cast.

I could instead change DocumentType and DocumentSubtype on the entity to enum types, which would avoid the casts. I am not doing that. The sibling view model already casts, and changing the entity types would probably ripple into persistence mapping and every other consumer. I am also not adding alias members like Remaining to the enum, because that would keep two names for one concept. The point is to converge on one vocabulary.

The placeholder handling needs care. The options list is seeded with a single PossiblePaymentValue for the "left to pay" type. DocumentHelpers.AddPaymentTypesFromConfiguration then adds the configured types, and the code removes the placeholder with Single. The seeding and the Single predicate must name the same member. If one says LeftToPay and the other something else, Single throws at runtime. The helper itself must also not add its own LeftToPay entry, or Single would find two. From the helper changes I can see, it adds Bon and MoneyTransfer, which looks fine, but the rest of that helper still needs a look.

The advance-invoice refund branches keep their meaning. When the source is an AdvancedInvoice and TotalPaidValue exceeds TotalValue, the editor shows the negated PaidValue, and the setter stores the negation. The new payment's DocumentType becomes CreditNote. In the clamp, a PaidValue below the negative LeftToPay is raised to it. The RecieveDocument branch stays capped by LeftToPayPurchase. Only the types being compared change in these branches.

A test should pin down the following. Saving a payment with PaymentType Cash leaves DocumentSubtype equal to (int)PaymentSubtypes.KP, and a non-cash payment keeps its existing subtype. After building the options, none of them has PaymentType LeftToPay. For an overpaid advance invoice, the created payment has DocumentType (int)DocumentTypes.CreditNote, and entering 30 stores -30. With LeftToPay at -20, a -30 payment clamps to -20. For a receive document, a zero or negative LeftToPayPurchase forces the amount to zero. I also need a project-wide search for any remaining references to the old names.